The shared helper class in ZalvaRa has picked up clutter that makes it harder to read. Some variables are declared or created and never used. One method has a misspelled name, ConvertVideotoTrackMotion, with a lowercase "to" that sits badly next to its inverse, ConvertTrackToVideoMotion. The 3D and 2D compositing loops name their loop variable fxTrack even though it holds any relevant video track, not an effects track. I want these cleaned up without changing behaviour, and every caller and test updated so the project still builds and its tests still pass under the corrected method name.

I'm starting with the dead code. In GetTracksWithVideos, videoList is set to a new VideoList when it is declared. Every place it gets used, it is then reassigned, so that first allocation does nothing. I'll keep the declaration and drop the initializer. The compiler's definite-assignment check will then tell me if any path reads the variable before it is assigned, so the build itself checks my reading. GetIndexOfEventAtTimecode fetches vegas, project and currentPosition, the cursor position, and never reads them. The method works only on the track and timecode passed in. SelectVideoTracks allocates a videoEventList it never touches, and the name is wrong for a list of tracks anyway. All of these can go. Reading Transport.CursorPosition has no effect the method relies on, so removing it doesn't change what the method returns.

GetScaleVertexFromEvent copies videoEvent into tempEvent and reads only through the copy. That's just an alias for the same reference, so I'll read Keyframes[0] straight from videoEvent. The factorX and factorY arithmetic stays as it is.

The rename is the only change that goes beyond this file. ConvertVideotoTrackMotion becomes ConvertVideoToTrackMotion, so it matches ConvertTrackToVideoMotion. I could keep the old name as a forwarding alias, but this is internal helper code in our own namespace, not a published API. An alias would only keep the inconsistency alive. The XML doc on ConvertTrackToVideoMotion calls it the inverse of ConvertVideotoTrackMotion, so that text needs the new name too. Otherwise the docs point at a method that no longer exists.

For callers, I know of one: the selected-events loop in another file. It turns each event's centre point into track-motion coordinates before averaging them. There is also the conversion test, which asserts that (960, 540) maps to (0, 0) and that (0, 0) maps to (-960, 540). Both need the new name. Other places may call the method or mention it, for example through reflection, in a string, or in another script. A project-wide search is still needed so nothing breaks at build time or at run time.

In the two compositing loops, the one that sets ThreeD and the for loop that sets MultiLayer2D, I'll rename fxTrack to track. The loops go over relevantTracks, which comes from GetVideoTracksInCompositing or similar sources. These are ordinary video tracks whose CustomData may mark them with threeDimTrackGuid. The logic stays identical. In compositingMode, or when that flag is set, the loop sets the track's own mode. If the track IsCompositingParent, it also sets the parent mode. It adds the track's name to tracksWithCompositingChanges only when the call isn't for a track group. I need to make sure the name track doesn't collide with a parameter or local of the same name in those methods. The compiler would flag that, but I'd rather check first.

Since none of this should change behaviour, the existing tests are what I'll rely on. The conversion test needs to keep asserting the exact mappings, including the integer-division half sizes for 1920x1080 and the inverse case where (100, 200) maps to (1060, 340). That confirms the renamed method still computes the same values. A clean build with no unused-variable warnings, plus all tests passing, is the bar for this cleanup.